Some names in the fish-eye viewer are misleading. The public count on the mesh blocks is called numVertices, but it holds the number of indices. A local buffer is called tmp, and the eye parameter is called transform. I want names that say what they hold, so the draw code and the tests read correctly, without changing behaviour.

In this block the field numVertices is set from indexes.Count, not from the vertex list. So anyone who reads it as a vertex count will get the wrong idea. The test shows this plainly: it compares the value with 64 * 64 * 6 * 2, while the vertex array length is 65 * 65 * 2. The other block class has the same mismatch, setting numVertices from index.Count. I'm renaming the field to numIndices in both. In PrepareBuffer I'm renaming the local tmp to byteBuffer, since it is the direct ByteBuffer behind the float view.

This is a rename only, with no change to logic. It needs to be consistent across files. The other block's oddCount/oddCountIndex locals become vertexCount/indexCount, and the OnDrawEye parameter becomes eye. Every reader of the public field needs updating, including the test assertion and probably the draw calls that pass it as the element count. I still need to check that there are no other readers. The existing test already pins down the index count under the old name.